The restricted-CNPJ test does not cover two things. One is path mounting, where the folder paths built for a period should also respect the restriction. The other is a CNPJ list written with a trailing ";". Such a list should restrict exactly like the same list without it, and not let an empty entry change which documents can be upserted. Both behaviours need coverage so regressions are caught.

The existing test builds a MongoDBV2 with a CNPJ restriction. It checks the List results for emitter and destination orderings, and it checks that UpsertXml refuses NFe number 3. It never calls MountingTheMongoDBPath under the restriction, so the restriction could fail to apply to the generated paths and the test would still pass. It also never tries a RestrictsCnpjs string that ends in the separator. Splitting on ";" probably yields an empty trailing entry. Depending on how entries are matched, that entry could act as a wildcard or otherwise change which documents are refused.

I'm extending the same test rather than writing a new one, because it already has the seeded data, the client and the truncated variable. For paths, I call MountingTheMongoDBPath for 2020 and "Março" with NfeEmitNfeDest ordering and assert that it yields two entries. For the separator, I build a second MongoDBV2 whose RestrictsCnpjs is Emit1 followed by ";". I assert it still refuses to upsert NFe 3, which pins the trailing-separator case to the same behaviour as the plain list.